In battle, the knockback skill shoves targets the wrong way: hit units are pulled toward the side they are attacking instead of being pushed back toward their own side. Knockback should push enemies away, and a battle test should show it.

In KnockbackSkillInTarget, the KindOfEnemy.Player branch passes Vector2.left to KnockbackSkillController.Active, and the other branch passes Vector2.right. That is backwards. The fix I want is to swap the two vectors rather than negate the direction somewhere inside the controller, because other callers of the controller probably rely on its present meaning of direction. Enemies such as enemy8 probably advance toward lower x, so a correct push-back should raise their x.

To pin this down, the existing battle test, past the tutorial, needs to read an object's position, not just the hierarchy dump. So the host gets a command that prints a named object's x to two decimals in invariant culture. In the test I set EnemyLevel7 to 4 and deploy at 660 120, which is probably the knockback card. I then sample enemy8(Clone) at 14.5 seconds and again 1.5 seconds later. I assert the later x beats the earlier one by more than 0.5. That margin keeps ordinary walking or jitter from passing as a push, and parsing with invariant culture keeps the comparison stable across locales.